Bullets, thrown items, the held gun and the aim target are turned and moved as if their forward were transform.right (a z angle of 0 facing east), the same as agents. These objects are probably drawn nose-up, and things that hand their aim angle to a projectile come out 90 degrees off. For example, a fire spewer facing west does not reliably send its flames west, and knockback from a hit can push sideways. Projectiles should fly, push and point where they are aimed. Agents and melee swings should keep their current facing.

Right now every turn and move in Movement shares one convention. Forward returns rotation times Vector3.right, and the angle helpers set the z angle to AngleOf(direction), so transform.right points at the target. That holds for RotateToPosition, RotateToObjectOffset, RotateToMouse and the bullet aim that sets bulletTr.rotation. MoveForwardTransform, MoveForwardAtSpeed, the throw velocity and the bullet knockback Push all travel along Forward. For agents this is fine, and the compass naming ("E", "NE", and so on) depends on 0 meaning east. Projectiles, thrown items, the gun container and the Target are probably authored to face transform.up. So anything that treats their rotation as "nose up" ends up a quarter turn away from where they actually travel.

Rotating all the art by 90 degrees would mean touching every prefab. It would also still leave the Target angle and any code that copies angles between agents and bullets in disagreement. A single global switch of Forward to up would break agents and the melee container. So I'll keep the two conventions apart. Agents and the melee container stay on transform.right. Bullets, thrown items, the gun container and the aim target use transform.up. I'll add a second direction helper, Flight, as rotation times Vector3.up, and use it for everything that moves a projectile or item forward. That covers MoveForwardTransform, MoveForwardAtSpeed (both the rigidbody velocity and the transform fallback), the throw velocity, and the direction of the bullet knockback push. If the push kept using Forward, a hit would shove targets at right angles to the shot.

Turning has to match, so the up-facing objects get the angle less 90. RotateToObjectOffset and the bullet aim from shooter to target subtract 90. RotateToMouse drives the gun container, so it needs the same offset. Agents also go through RotateToPosition, and I don't want to change them. So RotateToPosition takes an optional offset that defaults to 0, and RotateToMouse passes -90. Existing agent callers keep their behaviour without edits. The near-zero direction guard stays in place in each method, so a target sitting on the object still leaves the rotation alone.

Outside this file, Target sets its own euler angle from Atan2. It needs the same -90 so that its z angle "faces north as a bullet's does", and code copying it onto a bullet lines up. I'll fix the class summary and the RotateToObjectOffset comment to state both conventions clearly. The remaining callers still need a look. Any code that builds a bullet rotation by hand from an agent's angle, such as the fire spewer or other weapons spawning shots, has to subtract 90 too. So does any code reading a bullet's transform.right as its heading. The melee swing code around RotateToMouse needs checking as well, since it turns the holder first and the body afterwards.

There are two edge cases. RotateToPosition with a nonzero offset still bails out on a zero-length direction before applying the offset, which is what I want. Compass names are still computed from Forward for agents. If anything asks a bullet for its compass direction, the answer will now be off by 90 and should be checked.

For tests, the concrete case is a fire spewer placed facing "W". After a few steps of spewing, its latest flame should move clearly toward smaller x while y stays put to two decimals. The spewer's idle turn is random, so the test seeds Random. The existing on/off spewer test should get a fixed seed too, so the new direction handling cannot make it flaky. All of these tests should also assert that Host.Errors is empty.